Tests that boot the host start from an empty build config and then patch in the release keys (FeatureMatrix, UseBattleConfig, BattleTestMode) by hand, spread across many tests. The host should give the release build's config itself, and a test should be able to pass its own, so every boot matches a real release build.

Right now this boot test creates an empty ConfigAsset and adds ServerListAddress and UseWaitingLine. It then puts the asset into Resources.Folder at Config.BUILD_CONFIG_RESOURCE_PATH before calling Host.Program.Boot(null). That asset lacks the release keys the game reads with no default. Other tests cover the gap after boot with GameSystem.Config.Set calls. A config a test leaves in Resources can also carry over into a later boot.

I will have the host own the build config. Boot takes an optional ConfigAsset, and when none is passed it places the release config at the resource path before the first scene loads. This test then starts from the host's release config, adds its two keys, and hands it to Boot, so it no longer writes to Resources itself. This is better than copying the three keys into each test, because the list lives in one place. Tests that call GameSystem.Initialize without Boot need the same release config set up first. The DuelScene boot clears any leftover entry before booting. The test should confirm that the main menu is still reached using the local server list.